Closing the copy tool's window while a scan is pending or still polling does not end that scan. Its loop keeps going after the window is gone, so the caller is left waiting. Also, after Cancel stops a scan, the OK button stays hidden, so the user cannot start another one.

Right now the Cancel path stops dispatcherTimer when it exists and clears bBusy. It never brings btnOK back, which was probably hidden when OK started the timer. Window_Closed is empty, so closing the window by any route other than Cancel leaves the timer and its polling running. The caller probably waits on bBusy or on the loop, so it never returns. I only want to show btnOK again when dispatcherTimer.IsEnabled is true, meaning a scan was actually pending or running. When the timer is not enabled, Cancel should keep behaving as it does before OK is pressed.

I could have Window_Closed call the Cancel handler, but that would also touch btnOK on a window that is already closed. A direct stop with bBusy = false is simpler. It is harmless when the timer is null or already stopped. A test should cover three cases. Closing mid-scan should stop the timer and release the caller. Cancel after OK should show btnOK again. Cancel with no timer should not throw.